Select All on the time axis currently selects the top-level nodes but draws nothing for them, and selection listeners never learn that the selection changed. It should behave like any other selection: highlight each selected top-level node with its own frame and notify subscribers.

SelectAll assigns the result of SelectAllCore straight to the _effectRange field and then calls InvalidateArrange. The existing comment says what that skips: the filtering, the unity classification, and the OnEffectRangeSelectionChanged event. Because the layer is cleared and no frames are built, the arrange pass sees that the frame count does not match the selection and draws nothing. So the selection exists in state, but it is invisible, and anything that reacts to selection changes is never told.

The smallest fix is to assign through the EffectRange property instead of the field. The setter already filters and classifies the UIDs, builds one frame each, and raises the event, so I avoid copying that logic into SelectAll. SelectAllCore keeps returning only top-level UIDs, so group children are not listed individually. I still want to check that the setter does nothing surprising for an empty sequence or when the selection is unchanged. A test should cover this: after SelectAll, there is one frame per top-level node and OnEffectRangeSelectionChanged fires exactly once.